Candidates who take the CV-writer service through the free trial, Alipay or PayPal never have that recorded against their account, so the service is not switched on after a confirmed purchase and the trial is not marked as a trial. The purchase and notification pages need a way to store a candidate's CV-writer status, whether it is the trial, and their pending Alipay order number.

Today this DBUtils class only reads data: the code before the end of the class builds and returns a list, and nothing writes the CV-writer columns on Candidate. So the purchase flow has nowhere to persist the outcome. I'll add small static writers that go through DbAccess.Execute with positional parameters, keeping @p0 as the key and @p1 onward as values so the argument order matches. Callers hold different keys. The PayPal path and the trial page know the candidateSid. The Alipay notify only carries the order number, so one overload updates by AlipayTradeNo. A separate writer stores that number when the order is created. I prefer overloads to a single generic column setter so that column names stay fixed in SQL and never come from callers.

The trial overload sets CVWriteTrial with the status, and the plain one leaves CVWriteTrial unchanged. An unknown order number simply matches no row. I still need to confirm that the CVWriteStatus, CVWriteTrial and AlipayTradeNo columns exist, and to wire up the pages. Tests should pin down three things. Status stays 0 until a payment is confirmed and becomes 1 afterwards. A trial sets CVWriteTrial true. The stored AlipayTradeNo is the one the notify refers to.